Several locals in SnakeController's bullet-time and death-ignore code have names that say the wrong thing. A variable called startTime actually holds the time scale captured before interpolating. A variable called averageDir is really the dot product of the hit normal with the swipe direction. That makes the timing and swipe-forgiveness logic harder to read and easy to misuse. Rename them so each name says what the value is, with no change in behaviour.

In the bullet-time coroutine, startTime is set from Time.timeScale. It is used as the "from" value in Mathf.Lerp toward bulletTimeScale. It is then captured again from Time.timeScale before lerping back to 1f. It never holds a time, so I'll call it startTimeScale. That also keeps it from being confused with the t and t2 progress values nearby.

In the damage handler, averageDir is the dot of damageInfo.hitNormal with swipeController.swipeDPadVector. Nothing is averaged, and it isn't a direction. Naming it hitSwipeDot fits the comment, which says only an exact -1 counts, assuming unit axis-aligned vectors. I'm deliberately leaving the exact float comparison and the logic alone; this is a rename pass only. The Debug.Log prefix string "averageDir=" stays as it is for now. Only the variable it prints changes, so anyone grepping logs still finds the same text.

This is part of a wider naming cleanup. Similar renames are going into ZombieDroneBehaviour (cross to headOnOffset, res to hitMine), ZombieFollow and others. These are all locals, so nothing outside each method should be affected. I should still check that each rename catches every use inside its method. No behaviour changes, so a quick play-through should be enough:
- Bullet time still ramps the time scale down and back up the same way.
- The "Ignoring death, player swiped last sec" path still triggers on a head-on swipe.